Several viewer tests, and at least one CAD control test, start with the same two steps: they create and show a DXFViewerControl, then load sample.dxf into it. Each test repeats this by hand. That hides what the test is about, and if the sample setup ever changes, every copy has to be edited. I want a single shared way to get a shown viewer that already holds the sample drawing. What the tests assert must stay the same.

Right now LoadDxfFromFile_ShowsEveryEntityFittedInItsColours, Clear_RemovesTheShownDrawing, ExportDxf_WritesTheLoadedDrawingLoadably and ExportDrawnData_WritesBinaryDxfOfTheDrawnItemsOnTheirLayers each call Shown(New DXFViewerControl()) and then v.LoadDxfFromFile("sample.dxf"). ViewerMenu_Zooms_AndTheCursorIsReportedInDrawingUnits in CadControlTests does the same. Shown already sits in the shared Ui module, so the natural home for the combined step is a small function right beside it. It calls Shown, loads sample.dxf, and returns the viewer. I'll document it as a shown viewer holding example/sample.dxf. A function that returns the control fits better than a shared fixture or constructor setup. Each test still gets its own fresh instance, with nothing shared between tests, and tests that need an empty viewer keep calling Shown directly.

There is one edge case in ExportDxf_WritesTheLoadedDrawingLoadably. It builds a second viewer with Shown(New DXFViewerControl()) and loads the exported file into it, not the sample. So that one must stay as it is, not become the new helper. The call order has to stay exactly the same: show first, then load. Loading before the control is shown could change how the drawing is fitted. No new test is needed here, because the existing assertions on drawn item kinds, clearing and the export header are what pin the behaviour. I'll also look for any other test files that repeat the same pair of calls.